The code that decides whether to start the listener thread, the per-port filter on incoming data, the XML send path and the record-splitting routine use cryptic local and field names such as `x`, `st`, `host2`, `ips`, `testHL7` and `flages`. A reader has to trace each one to learn what it holds, which slows review and makes mistakes more likely when this code is touched. I want these names to say what they hold, with no change in behaviour: the same addresses are accepted, the same thread starts, and the same data is sent and split.

When the class sets up `host`, it resolves `LP.LabEqAddress`. It takes the first IPv4 result, and a loopback address counts as local at once. It then compares the address as text against every address of this machine, taken from `Dns.GetHostByName(Environment.MachineName)`. The result sits in a bool called `x`, and `if ( x )` decides whether a listener thread running `runServer` is created and stored in the field `st`. In the same method the machine's host entry is called `host2`. That name is easy to confuse with the `host` field, which holds the ASTM host and not a DNS entry.

The problem is only readability. `x` says nothing about what it tests, and `st` hides the fact that it holds the server thread. Further on, the receive handler splits the local endpoint text on ':' into `ips`, but the second part is a port and not an IP. The send path puts an XML payload into a byte array called `testHL7`, which suggests test data and the wrong format. The splitting routine collects `TextMark` spans in a list called `flages`, which reads like a typo for flags, but the items are start and end marks. I plan to rename them to `isLocalAddress`, `serverThread`, `machineEntry`, `endPointParts`, `xmlBytes` and `marks`. Each new name describes what the value is, so the comments near it and the code now agree.

I am keeping this to renames only. The comments around the address check describe some odd logic, such as the note that the match result is only logged, and the split on ':' that skips the port check for IPv6 endpoints. Changing that logic in the same pass would mix a behaviour change into a readability change and make both harder to review, so none of the conditions, comparisons or the thread start change. I am also leaving `TreadDataFromEq`, `trk`, `fl` and `v` as they are. The method may be called from elsewhere, and the short loop variables are clear enough within their few lines.

The only rename with reach beyond a single method is the private field `st`, now `serverThread`. Before renaming it I need to check the rest of the file for any other use, such as a stop or dispose path that joins or aborts the thread, and update those uses too. Because the field is private, other files should not depend on it. The locals `x`, `host2`, `ips`, `testHL7` and `flages` are scoped to their methods, so renaming them only needs every use inside those bodies updated. For `x` that covers the loopback assignment in the DNS loop, the `true` set in the address loop and the `if` that starts the thread.

There is no edge case in behaviour to worry about, only the risk of a missed use or a name that shadows something. `machineEntry` and `isLocalAddress` do not collide with `host`, and `endPointParts` does not collide with anything in the receive handler. Whatever the code did before for an IPv6 endpoint or a host name like localhost, it should do exactly the same afterwards.

For checks, a clean build is the main one, since a missed reference to an old name will fail to compile. Beyond that, a test should pin down that the splitting routine produces the same parts for an XML string with several record starts. It should also check that configuring a loopback or local machine address still starts the listener thread, while an address that is not local does not.